Every test that opens the menu or a chapter has to wire up the Game object's presentation parts itself. That covers the achievement banner, the message box and its text fields, the loading screen and the settings screen. Each test does this in a slightly different way. The store tests repeat this wiring and also reset shared state by hand. The scene builders should give both scenes a fully equipped Game, so a test only builds the scene and checks the behaviour it cares about.

Right now StoreTests.Menu calls Scenes.Menu inside Build. It then sets achievementBanner from PresentationTests.Banner and adds a MessageBox to shopMessageBox. It fills the box, attaches tk2dTextMesh to its title, text and cost, and hangs a "GameLoadingScreen" object on the Game as loadingScreen. The restore-purchases test also builds its own "SettingsScreen" with a GUIScreen. On top of that, the class is IDisposable. It calls AppStore.Reset and PresentationTests.ClearAchievementQueue in both its constructor and Dispose, because SaveSystem's achievement queue is a static list that survives EngineTest's restart. Similar wiring appears in PresentationTests and in the shop scene helper. That means three places build what is really one Game.

I am moving all of it into Scenes, so that the Game of both the menu and the chapter holds everything GameParts lists: the shop screens, the message box, the banner, the loading and settings screens. After that, Menu only needs Build(Scenes.Menu), and the restore test only needs to add its "Restore" button. I am dropping the constructor and Dispose as well. That is only sound if clearing the static achievement queue and resetting AppStore now happen somewhere central, probably in EngineTest, and that still needs a look. If they don't, an achievement queued in one test would leak into the next. The tests should still show that the store's answers open the message box and the loading screen, and that restoring purchases reaches the settings screen, without any per-test setup.